When the address list is sorted by a column, pressing Add puts focus on the wrong row. The new empty entry lands somewhere inside the sorted list, but editing opens on the last row. I want Add to open the newly created row for typing, whatever the sort order.

Right now butAdd_Click adds a new row to dsMain1.NameAdress and then sets dgNameAdress.CurrentCell to the first cell of the last grid row before calling BeginEdit. That holds only while the grid shows rows in insertion order. Once the user sorts by a column, the binding source places the fresh row wherever its values fall in that order. The last row is then some existing entry, and the user starts overwriting it.

The fix is to keep a reference to the row I create and locate it by its key. bsNameAdress.Find("ID", row["ID"]) gives its position in the sorted view, and I use that position for the grid row. This relies on ID being filled in automatically when the row is added, probably by an auto-increment column, so that deserves a check. A test should sort the grid, press Add, and assert that the current cell is on the new row and in edit mode.